Car7 throws a NullReferenceException when it hits a wall, or leaves a wall trigger, while no object tagged "plane" is in the scene. Those events should work either way: destroy the "plane" object if one exists, and do nothing otherwise.

In Car7, the OnCollisionEnter branch for "wall" looks up an object with GameObject.FindWithTag("plane") and then calls Destroy(img1.gameObject) straight away. OnTriggerExit for "wall" does the same. FindWithTag returns null when nothing carries the tag, and the comment above the call even says a "plane" object must exist for this to work. That assumption breaks as soon as the first collision destroys the plane, or when a scene simply has none. The next wall hit or trigger exit then dereferences null.

I am adding a null check around each Destroy and dropping the comment. The "img" effect is still instantiated at the contact point either way. The other car scripts get the same guard, so this is a consistent fix. A test should cover a wall collision and a wall trigger exit with no "plane" object present: no exception should be thrown, and the effect should still spawn on collision.